The QC CSV export has two problems. First, it can crash when a row has no QC result: instead of leaving the cells empty, it fails. Second, when the same custom QC index appears more than once among the sheet's index items, its definition is collected repeatedly. That can produce duplicate custom-index entries in the exported file. The export should tolerate missing results and should list each custom QC index only once.

In the value-writing loop, the code calls `qCResult.ContainsKey(index)` directly. When a sample has no QC result object, that call dereferences null. The comment already says an index with no stored value should leave an empty cell, so a missing result should get the same treatment. Adding a null check before `ContainsKey` makes that happen. NaN values still go through the existing branch.

In the header-building method, every sheet item whose `IndexType.CustomQcIndex` is set adds that custom index to `list`. If two items refer to the same custom index, `list` gets duplicates. That list is probably used later to write custom-index definitions, which would then be duplicated too; I still need to check how it is consumed. I'll track the indices already added and skip repeats using `QCIndexComparer`. I'm using the comparer rather than reference equality or `QCIndex`'s default `Equals`, because the duplicate items may be distinct instances that are only logically equal. A linear `Contains` is fine given how few indices there are. The header column for every item is still written as before; only the collected list changes. Tests should cover two things: a null result producing blank cells with no exception, and a sheet with the same custom index twice yielding a single entry in `list`.